The Initialize-* model cmdlets, starting with Initialize-DropdownFilterPlotConfiguration, name their verb through the wrong PowerShell verb class. That is probably why the module fails to build. The cmdlets should use the verb class that actually defines Initialize, and every cmdlet name should stay exactly as it is.

The Cmdlet attribute on InitializeDropdownFilterPlotConfiguration takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. Unless something in the project defines a member by that name, the attribute probably does not compile. The fix is to switch the attribute to VerbsData.Initialize. I keep the noun "DropdownFilterPlotConfiguration" and ConfirmImpact.None as they are, and the OutputType stays the same. I prefer this to writing the literal string "Initialize" because the SDK constant keeps the verb tied to the approved verb list. The constant's value is still "Initialize", so the exported cmdlet name does not change and existing scripts keep working.

The same mistake appears across many Initialize-* cmdlets in this namespace, such as InitializePrincipal, InitializeLBPool and InitializeView, so they all need the same fix. I should search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports. It should also confirm that Get-Command still finds Initialize-DropdownFilterPlotConfiguration, that it emits no unapproved-verb warning, and that it returns a DropdownFilterPlotConfiguration object.